The project-info user control crashes in its constructor when the PropertyGrid's internals don't match what it expects. If the private "edit" field isn't found, the control can't be created at all. It should still load and work, just without the lost-focus edit hook.

The constructor takes `pgProjectInfo.Controls[2]`, looks up a non-public instance field named "edit" on its type, and calls `GetValue` on the result. It then hooks `PropertyGrid_Validated` to the returned TextBox's `Validated` event. `GetField` returns null when no such field exists, and calling `GetValue` on null throws. A reflection detail of the grid therefore takes down the whole control. The hook is the last thing the constructor does, so returning early when the field is missing skips only the hook and nothing else. Wrapping this in a try/catch would also hide unrelated errors, so an explicit null check is narrower and clearer. The sibling project-info controls need the same guard on their "inPlaceControl", "gridView" or "edit" lookups, and the comment here should say the box is left unhooked rather than that it throws.

This guard covers only a missing field. If the field exists but holds something other than a TextBox, `text` would still be null, and that path deserves a separate look. A test should construct the control and pin down two things: construction succeeds when the field lookup fails, and `PropertyGrid_Validated` still fires when the field is present.